Several cash and account reports misbehave. The payment and cash listings leave database connections open on every call, so they pile up on the server. The cash Excel export fails when the start or end date is blank. In the debtors report, a client's balance can appear in aging buckets it does not belong to, instead of only under its oldest order. The client account export fails when the client name contains a slash. All of these reports should return correct data and release their connections.

The payment listing actions open a connection with `conexion.conectar()`, build a SQL string in a `StringBuilder`, run it through a `MySqlCommand` and reader, and then fill `ViewData` totals. In two of these actions there is no `conexion.cerrar()` after the `using` block, so every request leaves a connection open on the server. In the cash report listing, `conectar()` also runs at the top of the method, before any of the query text is built. The third listing behaves the same way, opening the connection before it builds its filters.

I will close the connection right after the `using` block in both places that lack it. I will also move `conectar()` down to just before the command is created, so the connection is open only for the time the query needs. This follows the `conectar`/`cerrar` pairing the controller already uses. I will not restructure these methods beyond that.

In the cash Excel export, the title row calls `Convert.ToDateTime(fechainicio)` and `Convert.ToDateTime(fechacorte)` without any check. The listing already accepts blank dates and only adds the date filters when they are given. The export, though, throws on an empty string. I will test each value against `""` and print nothing in its place, so the title reads "INFORME DE CAJA DESDE  HASTA " and the rest of the sheet still comes out.

In the debtors report, `cliente_con_referencia` is reused while the orders are walked. When `TotalPedido > 0`, the code sets the date and then assigns one of the `moroso_*` fields based on `totaldias` compared with the `diamorosos` limits. The fields set on an earlier pass are never cleared, so a balance can end up in more than one bucket. I will set `moroso_menor30`, `moroso_mayor30`, `moroso_mayor60` and `moroso_mayor90` to zero at the start of that branch. That leaves only the bucket chosen for the current, oldest order holding the balance.

The client account export builds its file name as "Cte_" + cliente + date. With a name like "Pesca X A/B", the slash turns into a folder separator, and the code tries to write into a folder under `Upload/Excel` that does not exist. I will pass the name through `System.IO.Path.GetFileName` so the file always lands directly in the export folder. In that example the file name keeps only the part after the last slash, which is a bit lossy. The client's full name still goes into the sheet content, though, and that is the part people actually read.

Tests should check four things. Calling `partialListadoFormaPago` and `partialListadoPagosInformeCaja` twenty times each should not raise the server's process count for the test database by more than a small margin. A client with orders 0, 45, 75 and 200 days old should show its whole balance in the bucket of the oldest order, with zeros in the others. The cash export with blank dates should produce the "DESDE … HASTA" title and include the voucher. The account export for a name containing a slash should include that name in the sheet and create no subfolder under `Upload/Excel`.